When the same entity type is mapped to several tables, asking the loader for a schema by table name gives the wrong answer. The first table loaded for a type is cached, and every later request for that type returns it, whatever name was passed. Each request should reflect the columns of the table actually named. Caching should still work for the type's default table.

Today GetDataSchema<ObjectType>(entityName) checks dataSchemaManager by typeof(ObjectType) alone. On a hit it returns that entry. On a miss it reads the table's columns and builds the schema through base.GetDataSchema. It then adds the result under the type. So a second call for the same type with a different entityName gets the first table's schema back. The cache key has no room for the name. The base class is probably keyed the same way too, so bypassing only the local cache would not be enough.

I keep the caches for the default case only. That means entityName is null or equals TypeHelper.GetClassSimpleName(typeof(ObjectType)). For any other name I skip the lookup, build the schema directly through DataSchemaHelper.DistillSchema, and skip the Add. That way no cache ever holds a non-default table under the type key.

Re-keying the cache by type plus name would mean changing the manager and the base class. I would rather not reach that far. Non-default tables are read on every call, which costs a query each time, but they are probably uncommon.

A test should load the default table first and then a second table for the same type, checking that the second gets its own columns. It should then load the default again and check it still comes from the cache. It should also cover the reverse order, with the non-default table first.